Several test classes each carry their own private copies of the same small helpers: one that reads the text of a UI label by scene path, one that captures what the game prints to the console while commands run, and one that starts the game and waits for the home menu. The copies have drifted. Some synchronize the captured writer and some do not, and the start-and-wait versions disagree about what "ready" means. The lives test even swaps the console by hand, inline. The helpers should live in one shared place so every test reads the screen and console the same way.

Today the lives test defines its own private Text helper that looks up a path with Host.Find and returns the UnityEngine.UI.Text component's text. To check the pause notification, it swaps Console.Out for a StringWriter by hand, runs "pause" and "resume", swaps it back, and searches the captured string for "NOTIFICATION scheduled in 59". If TestHost.Run throws, nothing restores the console, so later output goes into a dead writer. The other test classes have their own copies of these helpers. AdsTests wraps its writer in TextWriter.Synchronized, while SocialTests and PurchaseTests do not, so behaviour depends on which file a test lives in.

I'll move the shared helpers into TestHost as public statics: Shown for label text, Said for console capture, and StartMain for booting to the menu. Said restores the console in a finally block and wraps the log in TextWriter.Synchronized, because output may come from more than one thread. Each test class then adds "using static TestHost" and calls the helpers unqualified. I could have left Text as a local alias in each class instead. I'm not doing that, because the point is one definition, and keeping the old name in some files and the new one in others would recreate the split. The name Shown already existed in PurchaseTests and reads better beside Said.

In this file, every Text call becomes Shown, and the hand-rolled capture becomes a single Said("pause", "resume"). The assertions keep their exact strings. This test still starts with TestHost.Start and waits for Main/Menu/Home to be active plus two frames. I'm leaving that alone rather than switching to StartMain, because StartMain waits on a different condition (Host.CurrentScene == "Main" && MenuManager.IsHome()), and I haven't confirmed it's equivalent here. AdsTests used the same home-active check and now gets StartMain, so its tests need a look to make sure the stricter condition and the 600-frame limit still fit.

No new test is needed. The existing suites already cover the behaviour and should pass unchanged. I should also check that the now-unused System.IO and UnityEngine.UI imports don't cause warnings, and that no class still defines a local method named Text or Shown that would be confused with the imported one.